In the fade map style, the two color fields that drive the background and the curtain alpha are named `_rColor` and `_rColor1`. From those names you cannot tell which image each one feeds, and the fade-out branch especially invites mix-ups. I want the fields named for the image they control. The goal is that the fade-in, fade-out and steady-state logic reads clearly, with no change at all to how the fades behave.

Right now `MapStyle_Fade` keeps two `Color` fields, both starting at opaque white. `_rColor` is always assigned to `_bg.color` and `_rColor1` to `_curtain.color`. During fade-in both alphas follow `t`. Past `_fadeOutStart`, the first field is pinned to 1. The second field falls off linearly over half of `MapsManager.rChangeDis`. Otherwise both sit at 1. The comment in the fade-out branch says only the curtain fades while the background stays opaque, but the reader has to track that `_rColor1` means curtain. That is exactly the kind of thing a later edit could get backwards.

I'll rename them `_bgColor` and `_curtainColor`, matching the `_bg` and `_curtain` objects they are paired with. I could collapse them into one field, since both often share an alpha. But the fade-out branch needs independent alphas, so two fields must stay. This is a pure rename inside the class. Every read and write in `Update`'s three branches changes together, and the alpha expressions stay the same. The fields are private, so other files are probably unaffected, though a quick search for the old names is still worth doing. A test, if any, should pin down that during fade-out the background alpha stays 1 while the curtain alpha decreases, and that elsewhere both match.